When no repeater is present, scrolling the page grid to the selected page can land on the wrong thumbnail, because the list position is matched directly against each page control's PageIndex. The grid should scroll to the page actually stored at that position in the list.

In the no-repeater fallback of PageSelectionBehavior, the method searches the grid's visual descendants for a Controls.Page whose PageIndex equals `index`. But `index` is a position in the page list, not a PageIndex. The two only agree when the list is ordered 0..n with no gaps. Once pages are reordered, filtered or shifted, it brings the wrong thumbnail into view, or none at all. The fix is to look up the item at that list position through GetPages(grid), using a null-conditional call to ElementAtOrDefault so an out-of-range index or a null list quietly does nothing. Then I find the presented page whose PageIndex matches that item's PageIndex.

Matching on PageIndex keeps the existing approach of searching the presented controls, so the limit stays the same: only thumbnails that are already realized can be scrolled to. I'm updating the comment to say this. A test should use a list whose positions differ from the PageIndex values, and check that the thumbnail for the page at the selected position is the one brought into view. It should also check that an out-of-range index does nothing.